In LoadVertices, the comment above the background plane describes it as "200 by 300 units". That is misleading, because the two numbers passed to the rectangle are not a width and a height. The size arguments are also written as leftover arithmetic such as 2 * 150 * 1.0f and 1 * 0.45f, which hides the real values. The comment should describe the parameters correctly and the arguments should read as plain values, with nothing rendered differently.

Right now LoadVertices builds BackGround, BackScroll_1 and BackScroll_2 from expressions that reduce to 200 and 300, and to 200 and 2. Cube_Small and Cube_Alpha get 1 * 0.45f and 1 * 0.5f. The multiplications by 1 and 1.0f do nothing except suggest scale factors that don't exist. The comment reads the pair as 200 by 300 units. As I understand Vertices.Rectangle, the first argument is a half-width and the second is how often the texture repeats across the plane. So the accurate statement is a half-width of 200, which still fills the 45° view at z = 20, with the texture tiled 300 times. I rewrite the comment to say that and write each argument as its evaluated literal.

Every value has to stay exactly as it is, so the scene looks identical. The one risk is that dropping the 1.0f factor turns 200, 300 and 2 into int literals. If Vertices.Rectangle has only a float overload, they widen implicitly and nothing changes. If it also has an int overload, the call could bind differently, so I still need to check its constructors. The Cube calls keep float arguments. Nothing else has to change. A check should confirm the background and scroll strips look the same before and after.